In the current-asset report, the non-qualifying total that prints in each GroupHeader2 band shows the wrong figure. It checks the group's own sum to decide whether to print a number. When it does print one, the number is the GroupHeader1 total, not the subgroup's. Each GroupHeader2 row should show its own OriginalCost minus QualifyAmt total, and the same total should appear in the Excel export.

Both expressions for the GroupHeader2 non-qualifying total have the same mismatch. One is the Excel value expression just above Text27__GetValue, and the other is the printed text in Text27__GetValue. Both test Sum(GroupHeader2, RptCurrentAsset.OriginalCost - RptCurrentAsset.QualifyAmt) > 0. On the true branch, though, they format Sum(GroupHeader1, …), so every subgroup that passes the check prints the parent group's total. The condition and the value are meant to refer to the same aggregate. The fix is to change the second Sum to GroupHeader2. I leave the IIF structure, the "#,###,###,###" format and the "-" fallback as they are.

The comment says the Excel expression and the Text27 expression must stay identical, so I change both in the same way. A test should use a GroupHeader1 that holds at least two GroupHeader2 groups with different positive non-qualifying amounts. Each subgroup row should show its own total, in the rendered report and in the Excel export. A subgroup whose total is zero or negative should still show "-". Other group-header text boxes in the report probably repeat this pattern and still need checking, but they fall outside this fix.